When a player adds someone as a friend from their profile, that friend should appear in the friends list on the Profile tab with their name and their 1v1 league. The friend should also be pickable as a partner when setting up a league game. Right now the friends flow is not pinned end to end online, so nothing catches it if the added friend's league or the partner pick stops working.

The online suite already covers pairing, chat and the search error popup, but not the friend round-trip. I want one scenario. Ann and Ben are paired. Ben opens Ann's profile from chat and taps the add-friend button, which should carry "g-Ann". On the Profile tab a FriendCell should then show "Ann". Its League/Fluffy marker appears only once the league lookup answers. That lookup is LeagueForFriendID in GameCenterService. It returns an empty string at first, asks the server with getLeagueRank, and raises "FriendLeagueLoaded" when a successful answer comes. So I wait with Until rather than asserting right after a couple of frames. getFriendsList merges the platform friends with LocalFriendsList. That merge is probably what lets a friend added on the device appear with no Game Center friends at all. I should still check how AddFriend writes to that local list.

The second half goes back to the games tab and pushes the League subscreen. It turns on ChoosePartner and selects the friend cell under PickPartner. Selecting goes through SearchPlayerViewController.searchForPlayerWithGCID, which fetches the profile before filling the slot. The Partner slot's PlayerID is therefore also awaited. The test then asserts that the setup data's PartnerID is "g-Ann". That pins the whole chain, from the cell, through the server lookup, to the data the game is created with. An edge case this leaves out is a friend who has never played online, which shows the "Player Not Found" popup instead.